The DNC plugin refers to the login user types and server database names under names that differ from file to file. In this file alone, the audit-message code checks for "Admin"/"Power" users, and the MariaDB/MongoDb file operations (delete, move, move-to-trash, copy) target a "FILE_CMD" database. These names probably do not match the shared enumerations the plugin is built against. The plugin should use the library's real user-type and database-name values everywhere, consistently, so that it builds and behaves the same in every place that checks a login or sends a server command.

Right now this file does two things with these enumerations. In the message-building routine, it fills icamUser with Globals.UserLogin.LoggedUserName only when ICAMUsers equals UserType.Admin or UserType.Power. In the file operations, for the MariaDB and MongoDb cases (2 and 3), it calls Globals.SrvComm.SendCommand with syreTix.DbName.FILE_CMD and the verbs %DNCDELETE, %DNCMOVE and %DNCCOPY. Other files in the plugin check the same "is this a named login" condition under different pairs: ADMINISTRATOR/SUPERVISOR, windows/icamnet, NotSso/Dongle, REAL/DEMO. Their database names also vary: iCAM, DncManagement. That is a strong sign that the code has drifted away from the library's actual members, which I take to be UserType.TRUE and UserType.AD and DbName.None and DbName.IcamNet.

I am switching the user check here to TRUE or AD. I am doing it the same way in every file so that one meaning applies everywhere, instead of keeping local aliases. The comments elsewhere talk about "non-SSO and dongle logins", so I still need to confirm that TRUE and AD really are the two login kinds whose name should appear. For the file commands I am using DbName.None rather than IcamNet. The other plain file-system server commands, MKDIR, RMDIR and RENAME sent through %CLIENTCOMMAND, also go out with None. IcamNet stays reserved for the client-script call. The verbs and the "%\t"-joined argument payloads stay exactly as they are, and so do the other database cases in each switch.

I still need to check the other DbName and RightType references in the project, such as the move from DNC/DNCNET to RightType.Dnc, and make sure nothing still uses the old names. A test should pin down two things. First, the logged user name appears in the message only for TRUE and AD users and is empty for anyone else. Second, each of the four file operations on backends 2 and 3 sends its verb with DbName.None and the same source/target payload as before.